The test class builds its definitions by creating a Unity GameObject and adding a DefinitionsComponent. That ties the xunit tests to the engine's scene. The tests should use the same shipped definitions data the game uses, loaded through the game's own loader, without needing a running Unity scene.

At the moment each test instance gets `_defs` by calling `new GameObject("defs").AddComponent<DefinitionsComponent>().Defs`. That pulls in UnityEngine and depends on the engine's static scene machinery, which probably does not behave correctly under a plain xunit runner. I want the tests to exercise the real shipped data rather than hand-built defs. So I will read the definitions.json file from a Resources folder under AppContext.BaseDirectory and pass its text to `DefinitionsComponent.Load`, the game's own parsing path. I still need to check that `Load` is a static method that takes a string and returns Definitions, and that the build copies the JSON file into the test output.

I will load the file once, into a static readonly field, and point `_defs` at it. That avoids reparsing for every test. The catch is that all tests then share one Definitions instance, so I should check that nothing in the tests changes it. Dropping `using UnityEngine` also removes the clash over `Assert`. I will still alias `Assert` to Xunit explicitly, which keeps that unambiguous if the UnityEngine import comes back. Existing tests should pass unchanged against the shipped data.